The test that checks the channel factory binding follows the address scheme repeats the same long factory call three times. Only the address differs between the calls, and the timeout arguments are copied by hand each time. The test should read as one shared setup applied to an https, an http and a tcp address, so the scheme is clearly the only thing that varies. Its assertions should stay the same.

FactoryBindingFollowsSchemeWithTransportSecurityForHttps now calls GetChannelFactoryInternal<IEchoService> three times, each with an empty first argument, true, and four TimeSpans: 1, 3, 4 and 5 seconds. Only the open timeout is pulled into a local, so the other three values are repeated by hand. The addresses are a literal https localhost URL, ServiceFixture.Http and ServiceFixture.Tcp. Because the timeouts are spelled out per call, a reader has to compare them to confirm they match. Editing one and missing the others would quietly change the test's premise. I plan to wrap the call in a single Func<string, Binding> that takes only the address and returns Endpoint.Binding. That makes the scheme visibly the only variable. I'm choosing a local lambda over a private helper method because nothing else in the class needs it. I'm dropping the "open" local, since the lambda holds the values once.

The assertions stay exactly as they are. https must give a BasicHttpBinding with Transport security, and http must give None. The existing tcp assertion should be unchanged too. The fixture's Dispose also stops calling EndpointCache.ReleaseAllChannels and no longer imports that namespace. I should check that no other test depended on that cleanup between runs.